The guide popup still uses the old shape and font enum names on DordarioShapeView and DordarioLabel, which are being unified across the app. Switch this popup to the unified names so it builds against the consolidated enums and renders like the other views. Its look should stay the same.

This popup builds a DordarioShapeView with ShapeType.BalloonView and a title label with DordarioLabelFontFamily.Regular as its non-Japanese font. Across the project, the many ad-hoc enum names for shapes and fonts are being brought down to one set. The rounded-rectangle variants RoundRect, RoundedRectangle, ROUND_RECTANGLE, RectangleRound and RoundedRect all become Radii. The oval variants become Oval. The font variants Alphabet and ALPHA_REGULAR become Default. This file has to follow, because its old names probably no longer exist once the enums are consolidated.

I map BalloonView to Radii, since this popup is a bordered box, and Regular to Default, in line with the other guide titles. Renaming here, rather than keeping aliases in the enum, avoids leaving duplicate values around. I still need to check two things. First, Radii draws without a balloon tail, so the 260×77 popup may change shape. Second, Default has to resolve to the same regular typeface. A quick visual check of the guide popup should confirm the border, colors and title font.